The access-rights controls in AccessWin reach the shared resource helper ObjectRM through a file-wide `using` of a ResourceManager namespace. There is more than one ResourceManager namespace in the client: at least one file imports both Global.ResourceManager and GlobalWin.ResourceManager. So a bare `ObjectRM` does not say which one is meant, and it can become ambiguous or bind to the wrong type as those namespaces grow. I want every ObjectRM use in these controls to name its source explicitly. Captions, tooltips and image lists must stay the same as today.

Right now this control imports BRILAVIO.BriroVio.Client.GlobalWin.ResourceManager at the top and then uses a bare `ObjectRM` everywhere. That covers the `bbiReal` caption chosen in the `Typ` setter (ConditionGates when Typ is Right, RealGates otherwise), the RightImages list on `rpsImageBoxPravo`, and the SmallImages lists on `rpsTypObjekt`, `rpsTypOblast`, `rpsObjekt`, `rpsOblast` and `barManager`. It also covers the "TypObjektVse" description, both where the combo is built and where Localize rewrites item 0, and the two icons made from the SmallImages collection when drawing the conditional object cell.

The problem is name resolution. ObjectRM is found only because of that blanket import. One of the sibling access controls imports both Global.ResourceManager and GlobalWin.ResourceManager, which shows the name can come from more than one place. A reader can't tell from the call site which ObjectRM is meant. If a second ObjectRM becomes visible in any of these files, the compiler either reports an ambiguity or, worse, binds to a type with different strings or images.

I'll drop the import and write `ResourceManager.ObjectRM` at each use, so the namespace part sits at the call site. I considered a `using ObjectRM = ...;` alias, which would leave the bodies untouched. But an alias keeps the origin at the top of the file, away from the call, and repeats the same pattern in every file. Qualifying the calls costs a little width but makes each reference explicit. I still need to confirm that `ResourceManager` resolves to the GlobalWin namespace from inside `BRILAVIO.BriroVio.Client.AccessWin`, given the remaining usings. In the file that currently imports both Global.ResourceManager and GlobalWin.ResourceManager, I'll write `GlobalWin.ResourceManager.ObjectRM` so there is no doubt. There I'll also update the comment that refers to the RightImages list, so it names the same qualified path.

A few spots need care. The icon code casts `ObjectRM.SmallImages` to `DevExpress.Utils.ImageCollection` and indexes it by `item.ImageIndexObjekt` and `itemPodmineni.ImageIndex`. Those casts and indexes must stay the same; only the qualifier changes. In Localize, the rewrite of `RpsTypObjekt.Items[0]` is guarded by `Items.Count == 3`. It has to keep reading the same "TypObjektVse" key that was used when the combo was built. The `Typ` setter returns early when the value is unchanged, so the caption only updates on a real change. That logic stays as it is; only the lookup is qualified.

The same pattern exists in the sibling access-rights controls: the rezim combo strings, null texts, tooltips, RightImages and the tree's SelectImageList. I'll make the same change there. In files where the ResourceManager import sat next to other usings that nothing uses any more (UDObjects, Manager, Structures, Factory, ServiceAgenda, TechnologyServices), I'll remove those as well, after the build confirms they are unused. Other AccessWin files that use a bare ObjectRM probably need the same treatment, and I should search for them.

Behaviour should not change, so the main check is a clean build with no ambiguity errors. Beyond that, a test or manual check should confirm four things. The `bbiReal` caption still switches between the ConditionGates and RealGates texts as Typ changes. The first TypObjekt item still reads the TypObjektVse text after Localize. The rights column still shows its four RightImages for values 0 to 3. The conditional object cell still draws both icons with the "Name (type description)" text.